Loading a file that holds an older definition of a class type which the catalogue already has in a newer version leaves the reader stranded inside that node, so the sections after it get misread. Separately, a parameter's maximum is stored or left out based on the wrong bound. Both should load correctly.

When section_class.version is greater than file_version, the method returns at once. The comment calls this dropping the older definition, children included, "without advancing the reader". That is the bug. The caller probably expects the reader to be positioned after this node once it returns. As things stand, the next read starts inside the dropped node's children and treats them as sibling sections. I will call Skip_Current_Node() before the early return, so the whole subtree is consumed and the rest of the parsing stays aligned. I also need to fix the comment. Skipping is better than parsing the children and throwing them away, because those children would still be resolved against a class definition that doesn't match.

The second fix is a copy-paste slip in the parameter bounds code. set_parameter_max is guarded by real_min_value != 1, so the max is set or skipped depending on the min. The guard should test real_max_value. Tests should cover three things. First, a file with an older-version section followed by a normal section, checking that the later one loads. Second, a parameter with min 1 and max other than 1, which should get its max. Third, a parameter with max 1 and min other than 1.